In the Manage scheduler notes window, notes are grouped by All day, but the group headers are wrong. The group holding ordinary timed notes can show "All day appointments", and whether the all-day group gets the right label depends on how the grid happens to word its group text. Each header should match its notes: "All day appointments" over the all-day notes, "Standard appointments" over the rest, so users can trust the grouping.

The custom group-row drawing in the scheduler notes form checks whether the column is AllDay and then sets the header by looking at the grid's own group text. If that text contains "Unchecked", it writes "All day appointments". Otherwise it writes the other label. An unchecked box means the notes are not all day, so this is backwards. The group of ordinary notes is probably labelled as all-day, and the all-day group as standard. It also depends on how the grid renders a boolean group value as text, which is fragile. I'd rather decide from the data itself. For the group row, I ask the grid view for the AllDay cell value at the row handle and compare it to true. Using true.Equals also covers a null or non-boolean value without throwing, and sends it to "Standard appointments", which seems the sensible default.

The test should pin down each pairing, not just which two labels appear. I'll create one timed note and one all-day note on the same day and resource, then open the form. I hook CustomDrawGroupRow after the form's own handler so it records the AllDay value next to the final group text, then force a paint. The expected order is the false group first, then the true group.